Building the project produces compiler warnings because several catch blocks declare exception variables that are never used. In one case the variable exists only to copy its message into an unused local. Those warnings add noise that hides real problems. The build should be free of them, and the error handling should behave exactly as it does today.

Several methods in this file wrap file handling on ssf in try blocks whose handlers are declared as catch (Exception e). All but one of the handlers never read e. Some of them close ssf if it is not null, and others are empty. One handler copies e.Message into a local string s, and nothing ever reads s. The compiler warns about each unused exception variable. Elsewhere the same pattern appears in the catch (Exception exSerial) around mSerialPort.Close().

The fix is to drop the variable name and keep catch (Exception), which still catches every exception. I also delete the dead string s. I could have logged e.Message instead, but nothing consumes the value today, so adding logging would be a behaviour change beyond removing noise. Control flow must stay identical: ssf is still closed on failure where it was before, and each method still returns false, bRes stays false, or res is returned as before. There is no new behaviour to test. The check is a clean rebuild with no unused-variable warnings in these handlers. The other files with the same pattern still need a look so the cleanup is consistent.